The contact class no longer builds. Its property-change handlers (name, contact type, individual, address) do not link up with the property setters in the other half of the class, and the backing storage for the change events is missing. The class should compile again, and changing these properties should raise their events and update the zip code as before.

Right now OnNameChanged, OnContactTypeChanged, OnIndividualChanged and OnAddressChanged are plain private methods. The other part of this partial class probably declares these same names as partial hook methods that its property setters call. That makes them a clash rather than implementations. The event code also reads agh, agi and agj, but nothing in this file declares them. I am making the four handlers partial void implementations instead of renaming them, because the signatures already match the hook pattern. If the hooks were not implemented, the compiler would silently drop the setter calls, and no events would fire. I will check the other part of the class to confirm those declarations exist with the same signatures.

I am also declaring agh, agi, agj and agk as EventHandler<EventArgs> fields in the Events region. Their names are unclear, so I will check which events use each one, and whether agk is used at all. The handler that invokes agj stays as it is.

Tests should cover these cases. Changing the Name raises NameChanged, except while _Updating is set. Changing the contact type raises its event. Setting an Address that contains a postal code stores _ZipCode with spaces stripped. Setting an empty address leaves the zip code unchanged.